Calling ToString on a profile whose Organization or UserName has not been set yet throws a NullReferenceException, because those registrations give no default value. ToString should always return a string, so a half-filled profile can still be logged or inspected in a debugger.

Right now ToString builds its text with string.Format, reading Organization.Value and UserName.Value directly. Both registrations give no default value, so on a freshly made or partly filled object either property can still be null. Dereferencing it then throws. The existing comment even says so. A ToString that throws is a trap: debuggers, loggers and string interpolation all call it without expecting a failure.

I'll check each property for null before reading its Value and pass null to string.Format when it is missing. Format renders a null argument as an empty string, so a missing organization gives "{UserProfile} /jdoe" rather than an exception. I'm not inventing a placeholder such as "(unset)", so the output for fully set profiles stays exactly as before. I also need to update the comment. A test should build a profile with neither field set and with only one set, and check that ToString returns without throwing. It should also check that a full profile still prints "{UserProfile} Plant/jdoe".